The invitation withdrawal panel sets its button caption using interpolated-string syntax even though the captions "去邀请" and "立即提现" contain nothing to interpolate. This is misleading noise. The captions should be written as plain string literals, with the panel's behaviour and visible text left exactly as they are.

On each open the panel clears m_CanWithdraw, fills m_TxtRule with a string that does interpolate the config values inviteCountNeed and inviteCoinNeed, and sets m_TxtButton.text to $"去邀请". When a fetched record has both subData.total and subData.valid at or above inviteCountNeed, the text becomes $"立即提现" and withdrawal is enabled. Neither button caption has any placeholder, so the $ prefix does nothing except make readers look for a variable that isn't there. The same cleanup is going into other files: redundant string.Format wrappers, a needless @id, and $"{"sign_"}..." forms.

I drop the $ only on the two captions. m_TxtRule really does interpolate, so it keeps the prefix. The output strings are unchanged. There is no behaviour to test beyond checking that the button shows the same two captions as before, both before and after the threshold is met.